The campaign sheet code has misleading and misspelled identifiers. A local is spelled innerContnet. The period list that leaves out Daily is named as if it left out None. The campaign type list that leaves out Points is named as if it left out Lottery. Locals in the save and period-change paths are named ob and temp. These names say something the code does not do, so a reader has to check each filter and assignment to know what it really holds. I want every name in this sheet to match what it holds, with no change to behaviour, so the file can be read and maintained safely.

The campaign sheet builds its filtered choice lists from enums. One field filters TimePeriod down to every value except Daily and is used when the gain type is Rational. Its name, _periodTimeSourceWithOutNone, claims it drops None. Another filters CampaignType to leave out Points, yet it is called _campaignTypeSourceWithOutLottery. The doc comments above both fields already say what they really do, so the names are the odd ones out. Anyone reading the Rational branch of the property-changed handler, or the gift-count check that assigns CampaignTypeSource, would draw the wrong conclusion from the name alone.

The locals are smaller problems of the same kind. In the coupon preview, innerContnet is a misspelling. It appears in the setup and again inside the SelectionChanged lambda that swaps the preview content. SaveInner takes the page model's Campaign into a variable called ob before it raises MinimumAmount to PointCost for non-Rational gain types. In the Period case, temp holds the receipt availability that was selected before the list is refiltered. A later line compares that value with TimePeriod.None to decide whether to keep None or take the first filtered entry. A name like previousReceiptAvailability states that intent directly.

I am choosing plain renames over anything deeper. The names could be avoided by inlining the list queries or by building the filtered lists on demand. That would change when the enumerables are evaluated and how they are shared, and this task is about readability only. Renaming keeps each expression exactly as it is, including the lambda's capture of innerContent. The lambda reassigns that captured variable, so the captured variable and its reassignment inside the lambda have to be renamed together. If one were missed, the compiler would fail, or a stale reference could mislead. Renaming the declaration, both uses in setup, and all uses in the handler together keeps the closure intact.

The fields are private readonly, so no other code should depend on their names. I still want to search the project for any other references, bindings included, before settling. A XAML binding is unlikely to point at a private field, but I'll check. The other section files touched alongside get the same treatment. The Yes and No dialog handlers there are actually Cancel and GenerateAndSend, and names like k, x, towUpdateValues and responcneForDelete get descriptive ones. That keeps the naming consistent across the campaign sheets.

There is a nearby detail I'll leave alone. The Rational refilter in the Period case compares against the literal 4 instead of TimePeriod.None. Whether that literal equals None depends on the enum's values, which I haven't checked. Changing it would be a behavioural change, so it stays outside a pure rename.

For tests, the point is that nothing observable moves. With Rational gain type, the period source must still exclude only Daily. The campaign type source must still exclude only Points when the gift count is above one and the type is Points. Saving must still raise MinimumAmount to PointCost when it is lower and the gain type is not Rational. A period change under Rational must keep a None receipt availability as None and move any other selection to the first filtered entry. Switching the gift in the coupon preview must still remove the old content from the panel and add the new content. A clean build plus these checks should be enough.